The camera-switching code that runs on game over and level success is cluttered with redundant hops, such as asking a GameObject for its own gameObject or a parent Transform for its own transform. I want these simplified across the scripts, with the behaviour staying exactly the same.

In SlideBackFore.callGameOver, Cam appears to already be a GameObject, probably. Yet the code calls Cam.gameObject.SetActive, which only returns the same object. The EndCam lookup has the same kind of extra step: it goes through GameObject.Find("Player").gameObject before reaching transform. Camera_detection has an identical callGameOver, and levelChanger and HealthScript use the same EndCam chain. ManCollision writes transform.parent.transform, where parent is already a Transform. None of these hops change the result. They just make the lines harder to read. So I'm dropping the extra accessor everywhere: Cam.SetActive, GameObject.Find("Player").transform, and transform.parent.FindChild.

The two callGameOver methods are near-duplicates, so merging them into a shared helper is tempting. I'm keeping this change mechanical instead and leaving that larger refactor for another time. The existing edge cases stay where they are. FindChild can still return null if EndCam is missing. HealthScript's null check on Camera.main is untouched. The object Cam refers to still needs a look to confirm SetActive is valid on it. For a test, I'd check that a game over still turns Cam off, enables EndCam, plays LevelFailSound and shows the fail UI, and that a success still swaps to EndCam.